The engine no longer builds against the geo and field-data libraries the rest of the project uses: this file still refers to the Teltano namespaces, and it also pulls in the GeoTIFF elevation reader and OSR bindings. When saved settings turn on carreadores, the loader re-enables the checkbox but leaves the count field disabled, so the count cannot be edited. The elevation lookup is also tied to Google's URL, so it cannot use another service. Users should be able to set an ELEVATION_URL setting, with Google kept as the default.

This file still imports Teltano.GeoAPI and Teltano.FieldData and calls Teltano.GeoAPI.CS_Convertion.Reproject in three places: the elevation request path, the return path, and the KML import. The KML import reprojects from 4326 into COORDINATES.AE_EPSG_CODE. The other engine files already use Tecgraf.GeoAPI and Tecgraf.FieldData, and the new state file builds its lists on Tecgraf.FieldData.Point, so this file is the one left behind. I'll switch both usings and the three fully-qualified calls to Tecgraf. The GeoTiffElevationReader and OSGeo.OSR usings are probably not needed here, so I'll drop them. I still need to confirm that nothing in this file references those namespaces before the build will succeed.

In the settings loader, the branch for CONFIG[10] equal to 1 sets chkCarreadores.Checked and then sets chkCarreadores.Enabled. Re-enabling the checkbox does nothing useful. The intent is clearly to unlock the numeric field that goes with it, so that assignment should target nrCarreadores.Enabled. I'll leave the else branch alone. It still needs a look to make sure it disables the same control and the two branches stay symmetric.

The elevation request builds its URL from a hard-coded Google endpoint with "?locations=" appended. I'll read the base URL through AGE_GETKEY("ELEVATION_URL", ...) and keep the same Google address as the default, so an installation with no setting behaves exactly as it does now. This follows the pattern that already reads S3_URL for the upload client. The setting has to be the base address only, with no query string. A value that already ends in "?" or carries parameters would produce a malformed request, and that rule belongs in whatever documents the setting. The loop that follows still joins the reprojected coordinates and parses the XML the same way, so any replacement service must speak the same response format. Heights are still matched back to points by index after the reverse reprojection.

Tests should cover three things. With no ELEVATION_URL set, the request prefix must equal the old Google string exactly. With a custom value, that base must be used, followed by "?locations=". Loading a config whose eleventh entry (CONFIG[10]) is 1 must leave chkCarreadores checked and nrCarreadores enabled.